In the directory import dialog, a tree node that carries no directory search result can still be picked for import, and a directory path no longer than the search base makes the path-stripping code throw. Both cases can crash or misbehave during an import. The dialog should refuse such nodes and handle short paths gracefully instead of raising an exception.

Right now the check that decides whether the focused node in dirTreeView can be imported only requires a non-null node and a non-null ParentNode. A child node whose Tag is null, probably a placeholder or a node still waiting on its search result, passes that check. Further on, the method that builds entry information casts node.Tag to DirectoryAsyncSearchResult and goes on to use info without checking it, so a null Tag or a Tag of another type fails there. I'll add a Tag check to the selectability test and a null return after the cast. Callers already handle a null return for a null node, so returning null keeps the same contract.

The relative-path helper calls path.Remove(path.Length - basePath.Length - 1). As its comment says, a path no longer than the base gives a negative index and Remove throws. I'll return an empty string when path.Length <= basePath.Length and update the comment to match. Tests should cover a path equal in length to the base, a shorter path, a normal "CN=Ann,OU=Staff,DC=x,DC=y" case, and nodes with and without a Tag.